Three bridge problems need fixing. First, headers sent from JavaScript as an array of single-entry objects, such as [{'X-Trip':'1'},{'X-Day':'2'}], are not turned into a dictionary. Second, a remote page, such as the Facebook login, can still call native actions like saveDataObjC through call-obj-c navigations. Only the app's own local pages should be able to do that, and a remote page's call should be cancelled. Third, when the web renderer moves to a new page, the page it leaves keeps its registered action and can still fire it.

In WebViewPage, jsonTodictionary loops over the tokens of param and casts each one to JProperty. For an array of objects the tokens are JObjects, not properties, so the cast fails. Walking param.Children<JObject>().Properties() flattens every header object into its key/value pairs. Whether any caller still passes a plain object here probably needs a check, because its children are not JObjects.

The navigation handler only returned early when onRequestCallObjectiveC returned true, and otherwise fell through to return true. I make it return that method's result directly. onRequestCallObjectiveC then returns false right after logging the url, before performing any selector, when the page is not isLocal. From the new comment I expect this to drop the call and cancel the navigation, but I still need to confirm how the navigating handler reads that value.

In HybridWebViewRenderer, the old-element branch calls Cleanup on Element. That is probably already the new element by then, so the new page loses its action and the old one keeps it. Calling Cleanup on e.OldElement fixes this. Separately, EvaluateJavascript with a null Control skipped the call but would still wait for a callback that never comes, so it should return the empty response at once.

The tests should check three things. The "X-Day" header parses to "2". A remote saveDataObjC navigation is cancelled and nothing is saved under "taken". After SetElement switches to a new view, invoking the left view's action does not increment its counter.